Clicking the player name on the main screen should open a quest panel with a single quest, "play one battle". Once the battle is done the player can claim the reward, and after claiming the panel shows it as claimed. The grow-quest list and claim messages are empty stubs today, so the client cannot ask the server for the quest state or claim the reward.

In the activity namespace, GrowQuestListRequest, GrowQuestListResponse, ReceiveGrowQuestRequest and ReceiveGrowQuestResponse are declared as empty ProtoContract classes alongside many other placeholders. They carry no cmd field and no state, so a panel has nothing to send and nothing to read back. I'm moving each of the four into its own file with real members. The requests carry cmd 30055 and 30057. The list response carries an int state that maps to player.RECEIVE_STATE, and the receive response carries an ErrorCode state. I delete the stub lines here because keeping them would declare the same classes twice.

The same pattern applies in the mall stub file for ShopResourceBuyGoods*. The new OpenMainUIBox* messages also go in their own files. The panel listens on 30056 and 30058, which should probably be confirmed against the server. A test should check that the requests serialize cmd as field 1. It should also check the panel's state mapping: claimable shows Obj_Unclaimed, claimed shows Obj_Have, and the not-finished state shows neither.